The test for starting an inspection that the server refuses builds its setup inline. It opens the inspection tab, picks truck BX-78-LP, waits for the mileage and the "Daily truck and trailer check" sheet, fills in the load of 18000, and waits until Start can run. The same steps also live at the top of the shared helper that starts a truck inspection. Having two copies means a change to the setup, such as a different sheet name or load, has to be made twice and can drift apart. The test should reuse the shared setup and keep its current behaviour.

Right now `Start_WhenTheServerRefuses_LeavesThePageReadyToStartAgain` calls `OpenInspectionTab`. It then chooses `Truck` through `FocusedAdministrationSearchCommand` and waits until the selected administration, mileage, sheet name and `!vm.IsBusy` line up. After that it sets `CustomFieldValue` to 18000 and waits for `StartCommand.CanExecute(start)`. `StartTruckInspection` opens with exactly the same sequence, then sets the UI culture and carries on to actually start. The refusal test can't call `StartTruckInspection`, because it needs to stop just before starting so it can watch `IsBusy` flip and see the server refuse. That is why it grew its own copy.

I'll split the helper at the seam where "ready to start" ends. The first part becomes its own static helper that takes only `app` and returns the same tuple of view model, page and start item. Culture doesn't belong there, because nothing before the start depends on it. `StartTruckInspection` keeps its name, signature and `culture` default, and it calls the new helper first, so every existing caller behaves as before. The refusal test then destructures the same tuple as today, discarding the page.

I could instead give `StartTruckInspection` a flag to skip the start. That would tangle the culture handling and the start into a conditional and make the name misleading, so a separate helper is cleaner. The doc comments need updating: the new helper says "ready to start", and `StartTruckInspection` refers to it and keeps the note about culture. No test assertions change. The refusal test should still subscribe to `PropertyChanged` only after setup, so busy flips during setup aren't counted. The only real check is that all tests behave the same after the refactor.